The test helper for activating a list row only matches on the first column. A test where two drivers share a surname must pick the row by first name, so it repeats the focus-and-activate steps by hand. The helper should be able to match on any column, so such tests stay short and consistent.

Right now Activate in the Ui test helper takes the form and a text. It finds listView1 and focuses the first item whose Text equals that text. Then it calls listView1_ItemActivate through Call. Text is the first column. The drivers test with two Rosbergs cannot use it, because the surname is ambiguous there. So that test gets listView1 itself, matches SubItems[1] against "James", and invokes the handler directly. That duplicates the helper's logic.

I'll add an optional column parameter that defaults to 0 and match on SubItems[column].Text. For column 0 that is the same as item Text, so existing callers such as Activate(d, "Hamilton") behave exactly as before. I'm choosing this over a separate helper or a predicate argument because it is the smallest change that covers the case. The drivers test then becomes Ui.Activate(d, "James", 1). It should still assert that the dialog shows "James Rosberg". An out-of-range column would throw, which is acceptable in a test helper.